The data-layer loaders no longer build, because they return success codes named `OK`, and elsewhere `NoError`, that do not match the shared `LoadError` enum in PickMasterPP.Common. Every loader should report success through that one common value.

Separately, loading robot settings writes the RAPID module data into the existing template module, and a fresh module object is created but never used. Loaded settings should end up in their own module instance.

This file's LoadData methods return `LoadError.OK` on every path: the null-node early exit, the end of the robot-setting load and the end of the work-object settings load. Sibling loaders use `NoError` or `OK` for the same meaning. The common enum now names success `None`. So I switch every return and comparison to that value and update the related classes the same way. Those are the item collections, hotspots, layers, the RAPID module and the positioned-item loader. The positioned-item loader also needs its renamed item-type, alignment and missing-item values. Callers that compare a child's result before adding it must use the same name, or valid children get dropped silently.

While I am in the robot-setting block, there is a real bug. It builds a local `CRapidModule` and then calls `LoadData` on `m_RapidModule`, so the new object is thrown away and the template is changed in place. I load into the fresh instance and assign it to `m_RapidModule` only after `LoadData` returns. If loading throws, the catch logs the error and the previous module stays, rather than a half-filled one replacing it. The method still reports success no matter what is logged.

A test should check three things. After loading, `m_RapidModule` is a different instance that holds the read data. A failing module load leaves the prior instance in place. A null node returns `None` without touching state.